In the league title ranking screen, tapping a plate does nothing. Tapping a league plate should open the list of that league's titles, and tapping a title plate should open the ranking of that title's holders. Without this, players have no way to reach a title's holder ranking from the screen.

Today LeagueRankingPlateItem builds its league plate and sets the select frame from the plate data passed to it, but it does not keep that data and has no tap handler. It therefore cannot know which league or title it stands for when tapped. I plan to store the LeagueRankingPlate it is given and add a click handler that plays the SE and branches on ed.selectedRankingPlateType. For a league plate it sets selectedTitleRankingLeagueId and calls OpenLeagueRankingTitleSelectTitle. For a title plate it sets selectedTitleRankingTitleId and calls OpenLeagueRankingTitleTotal on the scene's LeaguePageManager. The handler reads the shared plate type rather than the plate's own data, because one list shows one kind of plate at a time. The prefab button still needs a look to confirm it is wired to this handler.

The screen test should follow the full flow. It opens the title ranking, taps the only league plate, and checks the mode is League_RankingTitleSelectTitle. It then taps the selected plate, which is the player's own title, and checks the mode is League_RankingTitleTotal. It also checks that selectedTitleRankingTitleId equals selectedLeagueTitleId and that the TitleTotal ranking lists players 3 then 1.